The test harness's built elevator has no transition area on its landings, so nothing can exercise the party standing in one: a lever click is ignored there, and level streaming waits for the party to leave. I want the built elevator to include those areas, plus a test showing the party walks through the foot's area onto the platform and rides up.

Today GameHost.BuildElevator makes the platform, its roof, the stops with their colliders, and a lever at the foot and at the top, but no ElevatorTransitionArea. So NavigationManager.IsinElevatorTransitionArea is never true in tests. I'll add one trigger box per stop, at height 0 and at offsetVertical, on the landing at local x = -3, across from the lever. Each is 3 units on a side and centred 1.5 up so it covers the landing. It goes on the Ignore Raycast layer so it can't catch the lever click. I'll also extend the summary. Doing it inside the builder rather than in each test keeps every elevator test faithful to the level layout.

The test builds an elevator at (12, 0, 3) with an offset of 3. It steps W twice and asserts the party is inside the area, then steps once more and asserts it has left, which puts the party on the platform. It clicks the lever and waits until the party stands at (12, 3, 3) and the team is idle, with no exceptions. The step counts depend on where the party starts, which probably needs a look.